When the shoutbox screen opens, it sets up its live connection before the user's login data, including their token, has been fetched from the server. So the connection probably isn't listening for events addressed to that user. The login request also runs synchronously on the UI thread, which freezes the screen while it waits on the network. The shoutbox should stay responsive while this data loads, and the live connection should be set up only once the user's token is known. Sending a message without a token should still fetch it first.

Right now `OnCreate` calls `ShoutboxInit()` straight after Firebase initialisation, long before `loadData()` runs further down. `loadData` fills in the token through `web1.DownloadString` on the UI thread. So `ShoutboxInit` sees an empty token. The socket therefore probably registers nothing under the user's own token, which is what a test checking `HasListeners` for the logged-in user's token would catch. Simply moving `ShoutboxInit` below `loadData()` would fix the ordering, but it would keep a blocking network call in `OnCreate`.

My plan is to turn `loadData` into an async method that returns a Task and awaits `DownloadStringTaskAsync`. Because the await resumes on the UI context, the code after it, including the Snackbar in the catch block, still runs on the UI thread. In `OnCreate` I chain `ShoutboxInit` with `ContinueWith` and marshal it through `RunOnUiThread`, since that continuation runs off the UI thread. I don't make `OnCreate` itself async, because I want the drawer and navigation handlers wired immediately rather than after the network round trip. `loadData` catches its own failures and shows the reload Snackbar, so the task should complete normally. `ShoutboxInit` then still runs, but possibly with an empty token, and that's acceptable since the user is told to reload.

`NachrichtSenden` calls `loadData()` when the token is empty and must wait for it before posting, so it becomes `async void` and awaits. It's an event-style entry point, so `async void` fits. A test should open the shoutbox as a logged-in user, fetch that user's token from the API, and assert that the activity's socket has listeners for it. Sending a message should still work after that.